The code that reads and prints the device clock, sends firmware blocks and runs a command script uses misleading names and mixed notation. The variable named like the .NET date-time type holds only the BCD time word. The "address pointer" in the firmware upload actually counts 60-byte blocks. The script loop's line variable looks like part of the `Cmd` buffer. Byte indices and shift amounts switch between hex and decimal. Please make this code read clearly and consistently, without changing anything the device receives or the console prints, so it is easier to review and maintain.

Today the clock-reply decoder builds little-endian 32-bit words from `Cmd` bytes 2 through 25 with heavily nested parentheses. The indices and shifts mix forms: `Cmd[20]` sits next to `Cmd[0x12]`, and shifts are written `0x10` and `0x18`. The first word goes into a local called `DateTime`. It is compared with `uint.MaxValue` to detect an unset clock, and its bits 23..0 are printed with X2 as hh:mm:ss. The paired `Date` word is masked with `0xFFFF1FFF`. A zero date after masking skips the last power-on and power-off records. The comments already say it plainly: that word is time only. Naming it `DateTime` suggests a `System.DateTime` and hides that meaning, so I will call it `Time`.

I will write every index and shift in decimal: 16 and 24 for the shifts, and 10 through 25 for the offsets. That way the three 8-byte records (current, last on, last off) can be read at a glance as running from offsets 2, 10 and 18 onward. I am also dropping the nested parentheses around the OR chain. `|` is left-associative and each operand is already a `uint` or a byte promoted against one, so the value cannot change. The one place the grouping matters is the `Date` expressions. There `&` binds tighter than `|`, so the whole OR chain must stay inside one pair of parentheses before `& 0xFFFF1FFF`. Otherwise the mask would apply only to the top byte. I will keep that outer pair on all three `Date` lines.

In the firmware upload loop, `AddrPtr` goes into `Cmd[2]` and `Cmd[3]` as a low and high byte. It advances by one for each 60-byte `ReadBytes` chunk, and an existing comment has to explain that it counts blocks, not bytes. Renaming it `BlockNum` makes that comment mostly redundant, so I will cut it down to the wrap note: 65536 blocks, about 3.9 MB. I will also replace `(ushort)(AddrPtr + 1)` with `BlockNum++`. For a `ushort`, `++` wraps the same way in an unchecked context. If the build ever runs checked, both forms would throw on overflow, so behaviour matches either way. I considered keeping the name and only sharpening the comment, but the name is what appears at the two byte writes. A block number there reads correctly without looking anything up.

In the script runner, `CmdLine` holds a raw line from the file. Next to the `Cmd` buffer it reads like a command already parsed out of that buffer. `FileLine` says where it comes from. The checks stay the same: skip empty lines and lines whose `IndexOf("//")` is 0, still increment `LineNum` for every line, and pass the text on to `ParseUserInput`.

Nothing outside these blocks should need to change. All renamed identifiers are locals, and the console strings and format specifiers stay word for word. I should still search the rest of the method for any later use of `DateTime` as a local. After the rename, such a use would either fail to compile or silently resolve to the type. The compiler will flag it either way.

A test should hold the output fixed. Feed a reply with known BCD bytes and check the exact current time and date lines. Feed all-ones in bytes 2..5 and expect the "not set" message. Feed a date that is zero after masking and expect the power-on and power-off sections to be absent. For the upload, capture the outgoing `Cmd[2]` and `Cmd[3]` over several blocks and check they count 0, 1, 2 in little-endian order. For the script runner, check that comment lines and blank lines still advance the printed line number.